The card icon code in the ui.common namespace is out of step with the shared names the rest of the project uses. It reaches the effect manager singleton through an accessor the other icon code does not use. Its bonus-skill checks also test for a "no arthur type" enum member that does not match the project's current naming. Please bring these references in line so the file builds and behaves like its neighbours. The bonus-skill rules and the one-effect-at-a-time behaviour must stay exactly as they are.

Right now this file starts the job-icon effect load through TSingleton<EffectMgr>.sharedInstance.create2DAsync. The callback keeps at most one effect: it adopts the first result, drops a duplicate of the same name, and otherwise replaces the old effect. Three places decide whether the bonus skill replaces the main or displayed skill: the main icon setup and two later skill-id lookups. In those, the arthur type must differ from ARTHUR_TYPE.NO_MATCH and equal TSceneBaseBehaviourSingleton<DeckSl>.instance.selectedArthurType. The next-card preview has its own rule: it only requires a nonzero bonus skill id and a type other than NO_MATCH, and it ignores the deck's selection.

The problem is naming drift, not logic. The sibling icon file reaches the same manager through .current, and this one uses .sharedInstance. I am settling both on TSingleton<EffectMgr>.instance, which matches how the file already reaches DeckSl through .instance. The sentinel for "no arthur type" is being referred to as ARTHUR_TYPE.NULL, so the four comparisons against NO_MATCH switch to that. The gacha executor compares against ARTHUR_TYPE.NONE, so I still need to confirm in the enum definition what NULL and NONE each mean. That way I can be sure NULL is the right sentinel for the "no matching type" check and the gacha code is not conflating the two.

I could add alias properties on TSingleton, or keep NO_MATCH as an extra enum member, so old call sites keep compiling. I'd rather not. Aliases would preserve the inconsistency that caused this, and a duplicate enum value makes future comparisons ambiguous. Updating the references directly keeps one name per concept. The rest of the project may still use sharedInstance, current or NO_MATCH, so I'll search for them and update those callers together.

No condition changes shape. The null check on the DeckSl instance, the nonzero bonus skill id test, and the preview's deliberate disregard of the deck selection all stay as they are. A test should pin down four things. The bonus skill appears when the card's type is set and equals the deck's selected type. It does not appear when the type is the null sentinel or differs from the selection. The next-card preview shows the bonus skill for any non-null type with a bonus id. Repeated effect load requests still leave only one effect attached to the job icon. Beyond that, the main check is simply that the project builds with no leftover references to the old names.